The TRS client no longer builds against the shared core model enums. TrsTestSession still uses the old member names as defaults and Prism actions: ProcessingMode.BufferAndForward, TestResult.Unknown and PrismAction.Open. The client should compile again and keep its behavior: a new session uses the standard default processing mode and starts with no result yet, and the open-operation calls send the Prism start-operation action.

TrsTestSession's constructor defaults processingMode to ProcessingMode.BufferAndForward and testResult to TestResult.Unknown. Both the async and Sync open paths use PrismAction.Open, the async one through PostResultToPrism and the Sync one through the request it builds. The client now works with the core model enums, which use other names. Other client code already switches to TestResult.Pass and TestResult.Fail, and it aliases TestResult to the core type. So the nearest core members are probably ProcessingMode.Automatic, TestResult.Undefined and PrismAction.StartOperation. Before settling on these I still need to check that the names match the core definitions.

I only map names here. I don't add aliases to the enums, because the translators between core and data contracts now cast by underlying value. That makes the numeric values the real contract, and they need to line up across both enum sets. The open method's return value, result.Result == TestResult.Pass, stays the same. A test should build a session with default arguments and check that ProcessingMode and TestResult round-trip through the translators unchanged. It should also check that the open request carries StartOperation once translated to the contract enum.